The shared counter on GameManager that tracks boxes loaded onto the truck is named myCount, which says nothing about its purpose. That is confusing now that it sits next to packingBoxCount and other counters. It should get a name that says it counts truck boxes, with behaviour unchanged.

In fillingBoxScript, each box dropped on the truck plays the drag sound, adds one to GameManager.Instance.myCount, and starts workDone when the count is exactly 3. Bouquets use packingBoxCount, and a comment has to explain that it is separate from myCount. The vague name is the only problem. The logic is fine, so I am only renaming the field to truckBoxCount, which sits naturally beside packingBoxCount. I am not restructuring the counters.

Because the field is public, every reference has to change together, or the build breaks. That covers the declaration in GameManager, the reset to 0 in boxLoadingScript's setup, the increment and the equality check here, the comment that names it, and the assertion in LineTests that expects 1 after one box is dropped. The existing test already pins the behaviour. After the rename it should still see a count of 1, and the third box should still trigger workDone once.